The voucher-apply handler and the address setup code in the Standard24 checkout control use meaningless local names such as str1, str2, val1, list and list1 through list6. Anyone changing voucher handling or the country and subdivision lists has to trace every line to learn what each value holds. This matters most in the voucher path, where two similar strings, the code that is validated and the code that is encrypted and hinted, are easy to confuse. I want descriptive names for these locals, with checkout behaviour left exactly as it is.

In the voucher handler, str1 is the typed code with only the shared prefix stripped and upper-cased, and that is what VoucherController.Validate receives. Its errors are collected into list and joined with the shared delimiter into a red error message. When validation passes, str2 strips the shared prefix together with the voucher prefix. That string is encrypted, used to look up the voucher, and cut down to the last four characters for VoucherHint. val1 is the remaining balance, measured against the subtotal when PaymentLimitType is 2 and against the total otherwise. It decides whether a payment is added and caps Amount or PromotionAmount. In the address setup, list1 and list2 are the countries that have a phone code, first raw and then sorted by name. list3 and list4 are the billing subdivisions, and list5 and list6 are the shipping subdivisions, each first renamed through the region list and then sorted.

The code works, but the names carry no meaning. The existing comments already warn that the validated string and the encrypted string can differ. That warning is much harder to act on when the two are called str1 and str2. I plan to call them validatedCode and voucherCode, to call list validationResults, and to call val1 remainingBalance. The country and subdivision lists become countries and sortedCountries, subdivisions and sortedSubdivisions, and shippingSubdivisions and sortedShippingSubdivisions. The raw/sorted pairing then reads directly from the names.

I am keeping this to renaming only. I could fold the duplicated billing and shipping subdivision blocks into a helper, or drop the explicit casts on the LINQ calls. Either would mix structural edits into a change that should be trivially reviewable. So the two stripping rules, the PaymentLimitType branch, the capping expression and the hint rule all stay exactly as they are. I am also leaving encryptedVoucherCode, regionList, regionList2 and defaultCountry untouched, since they are already readable. The same kind of cleanup is happening in sibling checkout controls. In one, a boolean parameter c becomes alreadyPaid, and in another a script string str becomes script. Those are separate from this file, but they follow the same intent.

The risks in a rename are collisions and lambda captures. Several lambdas close over locals, such as encryptedVoucherCode in the Exists predicate, regionList and regionList2 in the subdivision renaming, and defaultCountry in the country check. I need to confirm that none of the new names clash with another local in the same method, or with a lambda parameter. Whether the class has fields or properties named countries, subdivisions or voucherCode still needs a look. A local of the same name would shadow them silently, and the code would still compile. I also have to replace every use of each old name, including both branches of the remaining-balance assignment, all four occurrences in the capping ternary, and the four uses in the hint expression.

Nothing else has to change. All the names are method-local, so no markup, resource keys or callers depend on them. The comments refer to behaviour rather than variable names, so they stay valid.

A test should show that behaviour did not move. Applying a voucher of 80 against 70 remaining should still add a payment of exactly 70. Limit type 2 should still measure against SubTotalAmount. Applying the same code twice should add nothing. The hint should still be the last four characters of the doubly stripped code, or the whole code when it is four characters or shorter. On the address side, the country lists should still leave out countries without a phone code and stay sorted by name. The not-applicable subdivision entry should appear only when a subdivision is not required, and the subdivisions should load for the selected country.